When a structure or entity is picked in the hierarchy while another tab, such as Projection, is open, it is selected but stays out of sight. The Level Design tab should come forward so the selection is visible. Also, the open and save file dialogs should start in the application's folder, not on its executable's path.

Today the selection handler sets MainWindowUI.Instance.MainSelectedItem to the picked object no matter which tab is showing. An entity chosen in the hierarchy while the Projection tab is active reaches the inspector, but the user never sees it highlighted on the design canvas. The fix is to set tab_level_design.IsSelected just before MainSelectedItem is assigned, and only when the object is a StructureView or an EntityView. Other kinds of selection should not pull the user away from the tab they are on. The test should start on tab_projection, pick "Ball 1" in the hierarchy, and then check three things: Design is the active tab, the inspector holds the ball, and the ball's first visual is selected.

In the open and save dialog helpers, when workdir is null, Directory falls back to Assembly.GetExecutingAssembly().Location. That value is the path of the assembly file, not a folder, so the dialog gets a file path as its starting directory. Wrapping it in Path.GetDirectoryName gives the containing folder. Both helpers need the same fix.